The overlay's officer panel builds its own name and callsign from the config, showing "(not set)" when blank. Forms and filed records may sign differently, so the panel can disagree with what actually gets filed. It should show exactly the identity records are signed with.

Right now the page reads _config?.OfficerName and _config?.OfficerCallsign directly. For a null, empty or whitespace value it substitutes the localized "(not set)". Anywhere else that resolves the officer identity has its own rules, so the panel can drift from the name and callsign that end up on forms and filed records. I could copy this fallback into every form, but then the copies would drift again. Instead I'll have the panel call the shared resolver, OfficerIdentity.Current(_config) and OfficerIdentity.Callsign(_config). The panel then shows whatever the signing path produces. The "Active subject" row keeps its "(none)" fallback and muted colour.

I still need to check a few things. The shared resolver must tolerate a null _config, and it must handle blank values. Its fallback text may not be "(not set)", and it may not go through L.Source, so I should check whether it still shows localized text. I'll add a comment on these rows saying they reflect the signing identity. A test should pin down that, for a blank or missing name and callsign, the panel and a filed record agree.